If the measurement date field ends with a trailing newline or whitespace, the next-test-date feature breaks. The context menu's 1–5 year items stay disabled, and the next test date is not set from the last measurement date. Trailing whitespace in the field should be ignored.

Both SetNextTestDate and kryptonContextMenu1_Opening read DataPomiarow. They turn " - " into a newline, split on '\n', and take the last element as the date the 1–5 year offsets count from. When the text ends with a newline, the split yields an empty last element. DateTime.TryParse then fails on it. In the menu handler that leaves the year items disabled. In SetNextTestDate the out value becomes the default DateTime, not the real last date. A trailing "\r\n" is not handled by TryParse tolerating whitespace either, since splitting on '\n' still leaves an empty last element, just as a bare trailing '\n' does.

I'll call TrimEnd before Split in both places so the last element is the real final date. Options like RemoveEmptyEntries or scanning backward for a non-empty entry would also work. TrimEnd is the smallest fix and keeps the existing daty[daty.Length - 1] indexing. Tests should cover a single date, a range, and both of these with a trailing newline, and check that the last parsed date matches in each case.